Closing an alert never runs the follow-up action it was given. For example, the "back to main menu" step after a network error never happens, so the player is stuck. Separately, the diamond tier buttons (tiers 0 to 5) need to start a real purchase in the store of the device's platform, instead of only going through the server test path.

The `DelegateAfterCloseAlert` setter assigns null instead of `value`, so every action handed to it is dropped. The alert dialog's OK handler reads the delegate, clears it and runs it if it is non-null, so it always finds nothing. `WWWMgr` passes `resetGame` to `alert` on request errors when `ResetGameOnError` is set. If `alert` stores that action through this property, as it probably does, the reset never fires. The fix is to store `value`. The handler already clears the delegate before calling it, so an action that opens another alert will not run twice. A test should assign a delegate, press alert OK, and check that it runs exactly once and is then null.

For purchases, only `testBuyDiamonds` exists, and it posts a form to the server. I am adding a public handler that takes the tier and branches on `Application.platform`. On iPhone it checks `AppStore.IsPurchasing`, sets the flag, shows `HUD_PAYMENT_MASK` and calls `AppStore.BuyProduct` with `PRODUCT_ID[tier]` and the configured callback object and function. Any other platform goes to `GooglePlay.PurchaseProduct(tier)`, guarded by `GooglePlay.IsPurchasing`. I still need to check whether `PurchaseProduct` sets that flag and shows a mask itself. Tiers outside what `PRODUCT_ID` holds would throw, so the button wiring must stay within 0 to 5. The buttons must be rewired to this handler. A test should pin that repeated taps during a pending purchase start only one purchase.